The client information business class covers only part of what the master service needs. Duplicate-value checks, ignoring PAN verification, and verifying a client's PAN number have no place in it yet. Those operations need to be reachable from this business class, so master-service calls can move behind the BLL.

Today bllClientInformation derives from bllBase and offers data-fetching methods that return a zip file, such as the one that reads clientuserdefined by firm number and client code. MasterService exposes CheckDuplicateValue, IgnorePanVerification and VerifyPANNo, and nothing in this class matches them. Along with these I am stubbing other master-service operations into new BLL classes, such as bllCodeChange and bllCustodian. For now I only add the signatures, each with a TODO that names its MasterService source. Each one throws NotImplementedException, so the surface exists and the logic can follow later.

I also want the class to implement BllDisposable, probably so callers can wrap it in a using block. I still need to check what that interface requires and whether bllBase already meets it. Otherwise the class won't compile. Each signature returns a string, matching the service's. A test for now only needs to confirm the methods exist with those signatures and throw NotImplementedException. Real tests on duplicate detection and PAN results come once the logic is ported.